The test-addressing methods GetTestResultRequest and DeleteTestResult take a parameter named timeTimestamp, which reads like a typo and does not match the TestTimestamp field it fills. Rename it so that the signatures state plainly that it is the test's timestamp.

Both GetTestResultRequest and DeleteTestResult take a ushort testSerial and a ulong timeTimestamp. They build a TestId from the pair, assigning timeTimestamp to TestTimestamp, and wrap it in a GetTestResultRequest or a DeleteTestRequest through RequestBuilder. The interface doc comment already says a test is addressed by its serial plus its timestamp, the same pair TestId holds. The "timeTimestamp" name is redundant and hides that pairing. I will rename it to testTimestamp to mirror testSerial and the TestTimestamp field.

This is a pure rename, so behaviour and wire encoding stay the same. The interface declarations have to change as well. C# does not require parameter names to match between an interface and its implementation, but named-argument callers bind to whichever declaration they reference, so leaving the two out of step would be confusing. I should search for callers that pass timeTimestamp as a named argument, because those would stop compiling. No new test is needed beyond the existing builds and tests passing.